The quest selection view and several other views in Brirezo.Views name their RPC command builders, such as Quest, Deck, Territory, PlayerSkill, Gacha and LargeBoss, by bare class name. Those short names are fragile: a namespace like Brirezo.Views.Territory, or a future view type with the same name, can capture the name and break the build or bind to the wrong thing. Every RPC call in these views should name its command builder unambiguously, so the code keeps compiling and always reaches the intended server command. The calls, their arguments and their results stay exactly as they are.

In this view the data loaders are coroutines. Each one gets a response object from engine.rpc.ObtainResponse and waits on engine.rpc.CallWait. The command objects come from static builders named by their bare class: Quest.GetMainChaptersCount, Quest.MainChapters, Quest.SpecialChapters, Quest.Labyrinths, Quest.HasCharacters, Quest.Characters, Quest.MainStages, Quest.SpecialStages and Deck.GetAll. These bare names only resolve through whatever using directives the file happens to have. Nothing in the call sites says where the builders live.

That is the weakness. The code sits inside namespace Brirezo.Views, and there is already a nested namespace Brirezo.Views.Territory. By C# lookup rules, a bare Territory inside Brirezo.Views probably resolves to that namespace before any imported type. Quest, Deck and the other builders carry the same risk if a sibling namespace or view type with one of those names is added. Those builders are probably all in a Commands namespace, but I still need to check that Commands.Quest, Commands.Deck and the rest are the real paths from inside Brirezo.Views before I rely on them.

One option is a using alias at the top of each file. Another is to rename the clashing namespace. An alias still hides the real location, and every file needs its own copy. Renaming the namespace touches far more code, and it only fixes the one clash we already know about. So I will write Commands. in front of every command reference, in this file and in the other views that make the same calls: the quest debug view, the territory produce view, both skill slot views, the gacha views and the large boss equipment popup. Each call site then says exactly which command it sends. After that, the using directive that currently brings these types into scope may become redundant. It may also still be needed for other types, so I need to check before removing it.

Nothing about behaviour should move. The arguments stay as they are: m_mainChaptersCount and 0 for MainChapters, and the chapter_id and special_quest_id values read from the selected chapter dictionaries. The order of calls stays the same, including the HasCharacters flag being copied before the shared response is reused for Characters. The null-stage handling after SpecialStages stays too. I will also leave the misspelled local repsonse in the deck loader alone, because renaming it has nothing to do with this task.

The main check is that the project compiles, and that every qualified reference binds to the same builder as before, with none of them resolving to a namespace. A useful test stubs the RPC service, drives the chapter, labyrinth, character and deck loaders, and asserts that the command names and arguments sent are identical to what they are today.